When the main window opens, the depreciation factor spin box stays empty, even though the depreciation list already shows its first entry. That throws off the actual-value figure until the user picks a different entry by hand. I want the spin box filled as soon as the form opens.

Several main-window behaviours also have no coverage yet, and regressions there would go unnoticed:
- the help and calculator menus;
- the restrictions in the unregistered state;
- the message shown when the rate database is missing;
- month counting, depreciation and seat-count clean-up.

These should be tested.

In the constructor, the list of depreciation factors ("折旧系数" under "修正系数") is bound to adjustmentFactorBox through dbfun.dd_bind_ondiction. Only after that is cmb_zjxs_valueChanged attached to SelectedValueChanged. Then, if there are items, SelectedIndex is set to 0. The comment there assumes that setting SelectedIndex is what fires the handler.

Binding a data source to a combo box probably already selects item 0 on its own. If so, the later SelectedIndex = 0 is not a change, SelectedValueChanged does not fire, and udp_zjxs never gets its value. That would explain an empty spin box with a populated list.

The fix is to attach the handler before the binding call. The selection made during binding then reaches cmb_zjxs_valueChanged, and I rewrite the comment to match. I am keeping the SelectedIndex = 0 block. It does no harm, and it still covers a case where binding does not select anything.

I also considered calling cmb_zjxs_valueChanged by hand after the SelectedIndex line. I prefer reordering because it keeps one path for filling the spin box: the event itself. It also avoids running the handler twice in the case where binding did fire it. One thing still needs checking: whether cmb_zjxs_valueChanged can run that early in the constructor, before everything it reads is set up. That check goes through the handler code, not the tests.

The main test for the fix sets the first-registration date to 2024-03-15 and the start date to 2026-03-10, which pins several things:
- tb_months reads 23 whole months, because the partial month is not counted.
- udp_zjxs reads 0.6, which only holds if the handler ran during start-up.
- A new-vehicle price of 10 gives an actual value of 8.62.
- theftCoefficientBox follows the price at 10.
- Moving the registration back to 2012 caps depreciation at 80 per cent, so the actual value reads 2.
- Typing "5座" into SeatCountBox leaves "5".

The other tests each cover a behaviour that has none yet:
- Help, in a fresh folder with no readme, should show exactly "帮助文件不存在！".
- The calculator menu, with PATH pointing at an empty bin folder, should show "系统自带的计算器未找到，请手动打开计算器!". After I put an executable calc.exe script there, the click should show nothing, and the script's marker file should appear within a bounded wait. PATH is restored in a finally block so the other tests are unaffected.
- Deleting feerate.mdb should produce only the program's own message, "未能读取到修正系数费率,请检查费率表是否正确!", and no raw exception text.
- In the unregistered state, the backup and restore menus and the theft and passenger-seat checkboxes should be disabled while vehicle damage stays enabled. The fee-rate form should also hide its button1.
- Once the trial is used up, the welcome panel should read "欢迎使用：未注册  请注册！", and the vehicle-damage and glass-breakage checkboxes should be disabled.

These tests need a few more namespaces: System, System.Diagnostics, System.IO, System.Linq, System.Threading and Microsoft.Win32. The calculator test assumes /bin/sh, /bin/chmod and /usr/bin/touch are present.

The trial test changes per-machine and per-user registry state, so it calls Ui.NewUser at the end to leave a clean slate for later tests. Because of that shared state, it is probably worth checking that these tests do not run in parallel with others that read the same registry keys.